Code in the business layer is cluttered with redundant casts around the access graph and entities, such as casting the result of GetAccessGraph to AccessGraphNode or nodes to AccessObjectNode. These casts obscure intent and can hide type mistakes. Remove them without changing behaviour.

In the site lookup, the code takes Identity.GetAccessGraph(), casts it with "as AccessGraphNode", and then reads FlatHierarchy to find the readable AccountGroup node whose ObjectId matches site.AccountGroupId. The same cleanup touches the alert, identity and access-check code, which calls CanRead, ObjectId, Parent and Key straight on the node. That suggests FlatHierarchy is reachable from what GetAccessGraph returns, so the cast adds nothing. The "as" form is worse than useless here: if it ever failed, it would give null and throw a NullReferenceException on the FlatHierarchy access instead of an InvalidCastException. I'll still check that GetAccessGraph's declared return type exposes FlatHierarchy before relying on this.

I'm dropping the casts, not replacing them with a hard cast, since a hard cast would keep the noise. The climb toward the top-level readable group and the null handling of FirstOrDefault stay the same. Because this only removes casts, a successful compile plus the existing tests for finding the top-level readable group for a site should confirm that nothing changed.